In CampaignConfig, the loaders for mission info and mission items use misleading local names. The whole file text is held in a variable called `lines`, and each line is called `value`. This makes both parsing loops harder to read. The names should say what each variable really holds, with no change in behaviour.

LoadInfo and LoadItems follow the same pattern. Each takes the `.text` of its asset (`file_info` or `file_items`) and stores it in a string named `lines`. It splits that on '\n' into an array named `values`, then iterates with `value` and splits each entry on ';' into `data`. The names are swapped from what they hold: the single string is the full text, and the array holds the lines. Someone reading the loop could easily think `value` is one semicolon field and not a whole record.

I'm renaming the string to `text`, the array to `lines` and the loop variable to `line` in both methods. That keeps the two loaders consistent with each other. The `data` name already fits what it holds, so it stays. This is purely local renaming: the split characters, the `data[0]` mission-name lookup through `campaign.GetMissionByName` and everything after it stay the same. No callers or other files need updates, and parsing output should be identical for any input, including trailing newlines.